When a host registers its logger with the plugin logger guest module a second time, nothing checks that trace output goes only to the newest log. It should not still reach the old log or arrive twice. A regression test should pin this down.

PluginLoggerGuestModule.RegisterLogger probably hooks the given host log into the global Trace listeners so that Trace.TraceError and similar calls reach the host. Existing tests cover DebugLoggingTraceListener's formatting and null checks. None cover what happens when RegisterLogger is called again. If re-registration adds a listener without removing the earlier one, the old log keeps getting messages, and the process may also write each message twice. I don't need to change any code for this. I am adding a fact that pins down the wanted replace semantics. I still need to read RegisterLogger to confirm it really swaps the log and doesn't stack a new one.

The test registers two RecordingLog instances in turn, then emits one error. It checks that the first log never sees the message and that the second sees it exactly once. Assert.Single also catches duplicated listeners. Trace listeners are process-wide, and other tests may write at the same time, so I tag the message with a Guid and filter on it. I also call RegisterLogger(null) in a finally block so the global listener state doesn't leak into other tests.